Encrypting or decrypting with StringCipher fails on the current .NET runtime. The class uses Rijndael with a 256-bit block size, and the runtime no longer accepts that block size, so both directions throw before any data is processed. We need StringCipher to work again without changing its format. Payloads that were encrypted earlier must still decrypt: the salt, then the 32-byte IV, then the cipher text, using the same key derivation, CBC mode and PKCS7 padding. The public Encrypt and Decrypt signatures should not change, so callers can stay as they are.

Today both directions derive the key with Rfc2898DeriveBytes and then build a RijndaelManaged. They set BlockSize to Keysize, Mode to CBC and Padding to PKCS7, then push the data through a CryptoStream over a MemoryStream. The encrypt side calls FlushFinalBlock before taking the buffer and prepends the salt and IV. The decrypt side reads into a buffer the length of the cipher text and trims it with Take. The comment on the encrypt path is explicit: the 32-byte IV only fits because the block is 256 bits, and changing either one breaks existing payloads.

That block size is the whole problem. The .NET Rijndael implementations on the current runtime accept only a 128-bit block, so setting BlockSize to 256 throws before any data is processed. Dropping to 128 bits would also force a 16-byte IV and give different cipher text. Stored data would no longer decrypt, which rules that out. I need a Rijndael implementation that still supports the wide block, and BouncyCastle's RijndaelEngine takes the block size as a constructor argument.

I'll wrap it as PaddedBufferedBlockCipher(CbcBlockCipher(RijndaelEngine(Keysize)), Pkcs7Padding) and initialise it with ParametersWithIV(KeyParameter(key), iv). That matches the old mode, padding and block size one to one. Encrypt and decrypt differ only in the boolean passed to Init, so one small helper returns the initialised IBufferedCipher and both paths call DoFinal on the whole array. That also removes the stream plumbing, including the fragile part of the old decrypt path. It relied on a single Read call and then trimmed the buffer with Take, whereas DoFinal returns the complete plain text in one go. Key derivation, the salt and IV handling, and the Concat of salt, IV and cipher text all stay exactly as they are. The class's System.Security.Cryptography import is still needed for Rfc2898DeriveBytes.

On edge cases: empty input with PKCS7 still produces one full padding block, as before. A wrong pass phrase or damaged cipher text now fails in BouncyCastle's padding check. That probably surfaces as an InvalidCipherTextException rather than a CryptographicException. Any caller that catches the .NET exception type to detect a bad password needs a look, and may need to catch the BouncyCastle type or a broader one. After this, Take may have no remaining users in the file. I'll check that before deciding whether to keep it.

Beyond this file, the project needs a package reference to BouncyCastle, and that change belongs outside this file. Any other place that builds RijndaelManaged with a wide block would break the same way, so I'll search for it.

The tests should cover a round trip for a few lengths: empty, shorter than a block, an exact multiple of 32 bytes, and longer. More importantly, they should pin down compatibility with a fixed vector. A known pass phrase and a stored cipher text produced in the old format, with its salt and IV, must decrypt to the known plain text. A random round trip alone would pass even if the format had quietly changed. The test should also check that a wrong pass phrase makes Decrypt throw rather than return garbage. That covers both the new exception path and the PKCS7 padding check.